The data grid control misbehaves in several everyday cases. Pressing Enter in a grid with no current cell, for example an empty grid that does not allow adding rows, throws an error. Deleting the last row fails when the grid has no new-row placeholder. Columns with no data property are written to the output XML without a usable name. Loading XML where a numeric field is empty fails instead of leaving the value blank. The designer also shows the wrong default for IsMandatory. All of these should just work, because they come up in normal data entry.

Both Enter handlers read CurrentCell.ColumnIndex to decide whether to send a TAB. When the grid has no current cell, that read throws. This happens when the bound table is cleared and AllowUserToAddRows is false. I will check CurrentCell for null before the column comparison. ProcessRightKey should still run in that case. The delete path removes CurrentRow only when its index is less than Rows.Count - 1. That test assumes the new-row placeholder is always the last row, so without the placeholder the last real row can never be deleted. Asking CurrentRow.IsNewRow states the actual intent and works whether or not rows can be added.

When the grid builds its output, it uses DataPropertyName as the element name. For an unbound column that name is empty, so the value has no usable tag. I will fall back to the column's Name when DataPropertyName is empty. Only unbound columns change, and bound ones keep their current names. In the ControlValue loader, an empty string assigned to a non-string DataTable column makes the DataTable conversion fail. In that case I will write DBNull.Value, and string columns still receive the empty string. The DefaultValue on IsMandatory says false, but the backing field probably starts as true. The attribute should say true so the designer does not serialize or reset the property wrongly. I will confirm the field's initial value first.

The tests should load XML where Qty is empty and check that the Item value arrives in the first cell. They should then clear the table, turn off AllowUserToAddRows, and raise the Enter key handler to show it no longer throws. A separate test should delete the last row when there is no placeholder and check the output names of an unbound column.